In the circuits library panel, turning on View favorites under Mono opens the favourites pane at a default size. It should open at the splitter position it was given while hidden. The favourites grid should take its intended share of the panel and not jump to an arbitrary size.

Today UpdateMyToolset handles "ViewFavorites" with a single line. It sets SplitLibrariesFavorites.Panel2Collapsed to the inverse of the StateButton's Checked state and does nothing else. Under Mono, a panel that starts collapsed gets laid out at its default size when it is first shown, so it ignores the SplitterDistance the container already holds. I fix this right at the toggle. I read SplitterDistance before changing Panel2Collapsed, and if Panel2 ends up visible I write the same distance back. When the pane is collapsing I leave the distance alone. The same problem exists in the products panel's FavoritesVisible setter on splitMain, so that setter gets the same save-and-restore treatment.

The test should host pnlLibCircuits docked in a shown 1200×800 form and record the distance. It should then call UpdateMyToolset with a checked state. It should assert that Panel2 is visible and that SplitterDistance matches the recorded value within one pixel. It should also assert that Panel2.Width equals Width minus SplitterWidth minus SplitterDistance.